The device registration endpoint hides failures. When the body holds no device, or registration with the device service fails (for example because the firma header is not a number), the caller still gets the ordinary empty reply, as if the token check had merely failed. A real failure should surface as a server error so callers can tell it apart. The key password and other fixed values should come from application configuration, not from source.

Today the handler reads the body and deserializes it inside a try whose catch is empty, so bad JSON leaves data unset. An empty body deserializes to null, which is then passed on. The call to Meldalia.api_bridebex.RegisterNew sits in another empty catch, so any failure from the device service turns into the same empty reply that a failed Tokentjek gives. Underneath, the HTTP helper catches exceptions and returns e.Message as if it were the response body, which also hides errors. The fix is to rethrow in both catches here, raise an ArgumentException when deserialization yields null, and have the helper rethrow as well. The header reads are also fragile: calling ToString on a missing header throws before the token check even runs. I will use Guid.TryParse for Usertoken, which gives Guid.Empty that Tokentjek should probably reject, and read username and firma without ToString.

The literal passed to Token.GenerateKey moves to an AppSettings entry, "KeyPassword". The same move happens for the API key, the password secret, the salt and the API password in the related files, so web.config needs those keys. The existing test that groups a non-numeric firma with a failed token check must be split. A new test should show that such a registration is answered with a 500 InternalServerError, and that RegisterNew called with null data throws a WebException.